When a dual-block MIMO configuration is active, the CQI-to-transport-block-size lookup crashes with an index-out-of-range exception for some CQI values. The dual-block tables (7H, 7I, 7J, 7K) appear to have fewer entries than the single-stream tables, and a CQI beyond their last entry is still passed straight in as an index. Reports with such CQIs should not bring down the refinement. For a CQI that a dual-block table does not cover, the lookup should give a transport block size of 0. Single-stream behaviour should stay as it is.

The lookup switches on a UE category value and then on `mimoType`. When the type is `HspaMimoConfiguration.MimoDualBlock`, it indexes one of `MappingCqiToTransportBlockSize_7H`, `_7I`, `_7J` or `_7K` directly with the byte `cqi`. In the last two category branches, dual-block 7J or 7K is chosen when `is64QamConfigured` is set, and 7H or 7I otherwise. Otherwise it indexes 7C, 7D, 7F or 7G. Nothing checks `cqi` against the length of the table it indexes. So if a dual-block table is shorter than the CQI range that reaches this code, the array access throws. The per-stream CQI range in dual-block mode is probably narrower than the single-stream range, so the dual-block tables are probably shorter. I still need to confirm their lengths.

The fix I want is small and uniform. I'll add a private static helper, `DualBlockTbs(int[] table, byte cqi)`. It returns `table[cqi]` when `cqi < table.Length` and 0 otherwise. I'll route every dual-block access through it. There are eight call sites: two plain ifs, two ifs that sit ahead of the 64QAM check, and the four ternaries in the last two branches. Because `cqi` is a byte, it cannot be negative, so the upper bound is the only one I need to check.

I thought about other options. I could clamp the CQI to the last valid entry, but that would report a block size the spec does not allow for that CQI. I could throw a clearer exception, but that still aborts the processing the report is asking to keep alive. A caller probably already reads a zero TBS as "no transmission" or invalid, so 0 is the least surprising sentinel. I still need to check how callers treat 0. I'm also leaving the single-stream lookups unguarded on purpose. The task only concerns the dual-block tables, and guarding everything would hide real errors in single-stream data.

For edge cases: the last in-range index, `Length - 1`, must still return the table value, and `Length` itself must return 0. CQI 0 should behave as before, whatever the table holds at index 0. The categories whose dual-block branch sits ahead of the 64QAM check keep that priority, because I only replace the expression inside each branch.

Other parts of the project may use these tables directly or compute a CQI range for dual-block mode. They need a look, so that any consumer that indexes the dual-block tables is consistent with this behaviour. Documentation or callers that assume a nonzero result may also need updating.

Tests should check the categories that use 7H and 7I, plus the last two category branches with `is64QamConfigured` both true and false, all in dual-block mode. For each, one test uses a CQI at the last valid index and expects the table value, and another uses a CQI one past the end and expects 0 with no exception. A regression test should confirm that single-stream results for those same categories are unchanged.